When a hydraulic structure's settings load into the editor, the structure type selection is sometimes wrong. Boundary groups whose flow control is water-level control don't take their code from the group's control type. Rectangular weirs show as sharp crested instead of broad crested. Users then see, and may save, the wrong structure setup.

Today `strtype` comes from the group's `m_flowControlType` only when the structure is a boundary group and the control type is not `FlowControlType.WaterLevelControl`. Otherwise it falls back to `m_str.ControlData.StructureType`. That exclusion is the wrong one. The only case where the group has no type of its own is `FlowControlType.None`, so I key the condition on that. A water-level-controlled group then uses its own type value like every other controlled group. In the weir branch (case 7), index 4 (broad crested) is currently chosen only for `CrossSectionType.Box`. The cross-section that should map to broad crested is `Rectangle`, so I compare against that instead. Every other cross-section still gives 3.

The comments above both spots still describe the old rules, WaterLevelControl and Box, and probably need rewording to match. Tests should pin down four things: a boundary group with `None` falls through to StructureType, a group with WaterLevelControl uses its cast value, a Rectangle weir loads as 4, and a Box weir loads as 3.